Several ProjectView actions, such as delete, export, clear, closing the window and refresh, go through a logger view-model method called RunInBackground. The name says only that work runs off the UI thread, not what that work is. Callers and reviewers should be able to tell from the call site which background operation these actions start before their follow-up runs. Behaviour must not change.

Today every one of these ProjectView paths calls RunWithWaitCursor with projectHandle.RunInBackground and a follow-up delegate: CreateNewProject, OpenProject, UpdateControlStates, EditProjectSettings, Close, RefreshAll, ShowLoadWarning and ShowUnloadWarning. On LoggerViewModel the method builds a ThreadLaunchState, sets Owner and hands the callback, whose parameter is named deviceDisconnectedDelegate, to that state. Its doc comment says it does nothing when no project is loaded, not even starting the thread. "RunInBackground" reads like a general helper, so its callers do not say what actually happens. I am renaming it StopLoggingInBackground to name the operation the method exists for.

I am doing a plain rename rather than adding a second, well-named wrapper beside the old one. Two entry points would leave the vague name in use. The body, the no-project guard and the callback handoff stay as they are, so this is purely a naming change. Both partial ProjectView files need their call sites updated, including the form-closing handler, the Shift+F5 shortcut and the paths around instance-count handling. I still need to search for any other callers. The compiler will catch any I miss. If a test exists for this method, it should keep checking that nothing starts when no project is loaded and that the follow-up delegate is still passed through.